Calling EnableEffect while a fade-in is still running, or DisableEffect while a fade-out is still running, leaves the earlier coroutine going alongside the new one. Both then drive the same blur property and fight over it. Each call should cancel any fade already in progress so that only the latest request animates the effect.

Right now EnableEffect stops only `_disableCoroutine` before it starts a new fade-in, and DisableEffect stops only `_enableCoroutine`. If EnableEffect is called twice in quick succession, the first EnableEffectCoroutine keeps running. The field is then overwritten with the new handle, so the old coroutine can no longer be stopped through it. Two coroutines write the same material property, and the result depends on their interleaving. The same holds for repeated DisableEffect calls. Those can also mean the renderer gets hidden twice, or hidden after a later fade-out has already been replaced.

The fix is for each entry point to also stop its own previous coroutine before starting a new one. A single shared "current fade" handle would be an alternative, but the two fields already exist. Adding the symmetric null-checked stop keeps the change small and leaves the fields' meaning unchanged. The header comment needs updating to say that any running fade is stopped. A test should call EnableEffect twice, or DisableEffect twice, mid-fade. It should check that the property ends at the value from the latest call with no jitter, and that the renderer's visibility matches the final request.